The data-access helpers cast the result of `dataBase.ExecuteDataset` to `DataSet` even though the call already gives back a `DataSet`. These casts are noise. They trigger redundant-cast diagnostics and make readers wonder whether the method really returns something looser. The same kind of clutter shows up across the data-access layer. I want the code tidied so the build is free of these warnings, with no change to what any query returns or how it behaves.

In this file, several query methods open a connection with `dataBase.GetConnection()` and call `ExecuteDataset(connection, CommandType.Text, ...)`. Each one wraps the result in an explicit `(DataSet)` cast before assigning it to `ds` or `dsresult`. That includes the bill-summary query built from `billmast` and `billdet`. Because the cast is redundant, the method probably already declares `DataSet` as its return type. Before dropping the casts I need to confirm that this overload, and the transaction overload used elsewhere, really return `DataSet` and not `object` or an interface. Otherwise the cast is doing real work. If the return type is `DataSet`, the cast is a no-op at runtime, so removing it changes nothing. The later `dsresult.Tables[0].Rows.Count` check and the rest of the logic stay as they are.

I would rather strip the casts than suppress the diagnostic. Suppression would keep hiding what the API actually returns. The same sweep covers sibling files: the transaction-based `ExecuteDataset` calls, the `(IDbConnection)null` arguments in `prepareDsForUpdation`, the unused `resultstr` locals, and the bare 10000 ticks divisor. For the null arguments, I have to check that no other overload with the same arity makes a bare `null` ambiguous. There is no behavior to pin down with a new test. The existing data-access tests should pass unchanged, and the build should compile cleanly without the redundant-cast warnings.